With the new device link tests in the suite, test runs under Mono go wrong depending on collection order. Later tests' web requests hang until they time out, and the test that ends the program can cut the run short. The suite should pass reliably whatever the order.

The suite already turns off parallel collections, but it leaves the collection order to xunit. The device link tests show the link's edit-lock question from a thread-pool thread. Under Mono that thread keeps the window's synchronization context, so any web request that runs later waits on it and times out. The unknown-record test runs a job that ends the program through Application.Exit, and anything after it cannot run properly. Both problems depend on what runs before what.

Fixing the context leak inside the link code could be a follow-up. For now the test assembly needs its own ITestCollectionOrderer, registered at assembly level. It ranks each collection by its display name: UnknownRecordTests last, DeviceLinkTests just before it, everything else first. Using nameof keeps the ranking correct if those classes are renamed. OrderBy is a stable sort, so the other collections keep their discovered order. The thing to check is that the web-request tests pass when run together with the device link tests.